When a caster's skill damage lands, the passive-skill trigger call passes a literal 0 for each conditional event that did not occur: no return hurt, no critical hit, or a target still alive. That 0 is not a named member of the trigger enum, so it reads as an unclear magic value. It may also be handled differently from the enum's designated "no event" value. Unfired conditional triggers should be passed as the enum's own empty-trigger value, so that passive skills only react to events that actually happened.

In the skill-damage path, after damage is exported, kCaster.Master.PassiveSkillTriggerEvents receives the target ID, the spell info and a list of trigger types. Two of them are unconditional: TTF_SELF_BIGSKILL_SUCCESS_EXPORTENEMY and TTE_SELF_SKILLDAMAGEEXPORT_SUCCESS. The remaining four depend on conditions. They are BEHITRETURNHURT when hasReturnHurt is set, CIRTICAL when eHitType is HIT_RET_CRITICAL, and KILLTARGET and TTE_ENEMY_DEAD_SELF_KILL when kTarget.IsDead. In each case the false branch falls back to 0. The enum already defines TTF_EMPTY_TRIIGEREVENT as a "nothing to trigger" member. Whether 0 equals that member, or whether 0 happens to match some real trigger type, still needs a check in PassiveSkillStruct. If 0 maps to a real trigger, passives listening for it would fire on every non-crit, non-kill hit. Even if it does not, the literal hides the intent.

The fix I'm going for is to replace each 0 fallback with TTF_EMPTY_TRIIGEREVENT. I'll keep the argument order and the conditions unchanged. I prefer this to building a filtered list of only the fired events because PassiveSkillTriggerEvents probably already expects and skips the empty value, so the call shape stays intact. The misspelled name is odd, but I'm keeping it because that is the identifier the enum defines.

I should grep for other call sites that pass 0 as a trigger type and fix them the same way. I also need to confirm that PassiveSkillTriggerEvents ignores the empty value. A test should cover a non-critical, non-lethal skill hit without return hurt, and check that only the two unconditional triggers reach passive handlers. A separate test should confirm that a critical, lethal hit still fires CIRTICAL, KILLTARGET and ENEMY_DEAD_SELF_KILL.